The horizontal-slide code in the Bubble script is hard to follow because of its placeholder names. The field that holds where a slide should stop is called tmpA. The first parameter of ChangePositionX, which picks left or right, is called tmpInt. Anyone reading the swipe handling or the per-frame movement has to trace through the code to learn what these mean. I'd like both renamed so their roles are obvious at a glance. The slide speed, clamping, lane counts and PosIndex updates must all behave exactly as they do now.

Today ChangePositionX takes an int that selects the direction and a lane count. A value of 0 sets isMovedR and anything else sets isMovedL. It stores transform.position plus or minus moveX times moveTimes in tmpA. Update then translates the bubble by moveHorizontalSpeed times Time.deltaTime each frame. Once x passes tmpA.x (greater than for right, less than for left), it snaps x to tmpA.x, adjusts PosIndex by moveTimes and clears the flag. The field is only ever the stopping point of a slide, and the int is only ever a direction. The names tmpA and tmpInt hide both facts, and the doc comment has to explain tmpInt in words.

I'm renaming tmpA to targetPosition and tmpInt to direction, and updating the summary comment to match. I considered turning direction into an enum or a bool. That would change the signature and every caller in OnTouchDown, which passes 1 for left and 0 for right and documents it that way. A rename keeps the 0/non-zero contract and leaves callers alone, because C# positional calls don't depend on parameter names. I'm leaving tmpMoveTimes as it is for now. It already maps clearly onto moveTimes, and renaming it isn't needed to fix the confusion. Nothing here touches the comparisons, the snapping or the PosIndex arithmetic, so overshoot clamping and lane indexing stay identical.

Alongside this, I'm doing similar cleanup in OnTouchDown and the test script. BubbleEndPos becomes moveLanes, since it is a lane count rather than a position, and a becomes scale. Those are pure renames as well. Both are local variables, but any other references to tmpA in this class still need a search before the rename is complete. No behaviour changes, so the existing checks are enough. A right slide of 2 lanes from x -3.8 should still end exactly at 3.8 with PosIndex raised by 2. A left slide should clamp rather than overshoot on a large frame step.